The "delete after fetching" setting of a mail input channel doesn't mean the same thing for IMAP and POP3. The IMAP channel uses vague "move" and "delete" modes. The POP3 channel removes mails only under an unrelated error-folder mode, so choosing final deletion leaves POP3 mails on the server. Each mode should clearly say what happens and act the same for both protocols.

Today the IMAP channel switches on `Model.NachrichtenNachDemAbholenLoeschen`. With `LoeschModus.Verschieben` it calls `MoveMailsToPaperbin` into the trash folder. With `LoeschModus.Löschen` it calls `DeleteMailsOnServer`. Any other mode leaves handled mails in place. The POP3 channel only deletes when the mode equals `InDemZugehoerigenErrorOrdnerNachKomplettemImporterfolg`. So a mailbox set to plain deletion keeps its POP3 mails, and the error-folder mode deletes them. I'm moving to a clearer set of modes: `NichtLoeschen`, `InPapierkorbVerschieben` and `EndgueltigLoeschen`. Both channels should branch on those names, and POP3 should delete only under `EndgueltigLoeschen`. A trash move has no meaning for POP3, so `InPapierkorbVerschieben` probably leaves POP3 mails alone. `User` now lives in `Core.Contracts.Shared`, and the enum is probably there too, so this file needs that using. Every other place that names the old members, such as UI and persistence mappings, still needs a look.

Tests should run against a real local IMAP/POP3 server. For IMAP, they should pin down the inbox and trash counts for each of the three modes. For POP3, they should check that mails are removed only in `EndgueltigLoeschen`. A second fetch should pick up nothing new.